When I push the active depot config to an ISABEL1000 device and the device refuses the upload, for example on an authentication failure, subscribers to onComplete get the error completion and then a second completion that reports the save as successful. A failed push should complete exactly once, carrying its error, with no success logged or reported after it, so callers can trust the outcome.

In the depot-to-device branch, the method builds a fresh Config, loads Config1 into it, and calls UploadConfig. It then logs "Upload_Config" and raises OnCompleteEmpty with no error, whatever happened. The comment I am adding records what I rely on here: UploadConfig reports its own failure through onComplete and leaves the config dirty. So the unconditional success that follows is a second completion that contradicts the first. The new Config's starting isDirty state probably needs a look. I mark it dirty myself right after Load, so the check afterwards only means "the upload did not clear it". Then I return early if it is still dirty, before logging or completing. I use the existing dirty flag rather than wrapping the call in a try/catch or changing UploadConfig's signature, because UploadConfig already signals failure that way and I don't want to touch its other callers.

While here, OnProgressEmpty and OnCompleteEmpty get an empty delegate initializer, like OnStartEmpty has. That way, invoking them with no subscribers does not throw. The test should set up a depot with an active file, call SaveConfigFromDepotToDevice against a refusing device, and assert that exactly one new completion arrives and that it carries the AuthenticationException.